The barcode locator's geometry code is full of explicit `(double)` casts on ints that are already promoted by the surrounding arithmetic, and it spells out pi as a numeric literal. This makes the sine/cosine tables, corner placement, histogram and projection code harder to read and review than it needs to be. The same clutter appears in the module-sampling code and in the multi-page frame selection. I want this arithmetic tidied so the intent is clear. Every computed value, including tables, polygon corners, bin distances and decoded results, must stay exactly as it is now.

The locator builds 200-entry sin, cos and tan tables, where index i stands for i*pi/100. Pi is written out as a literal. It then works out extent ratios, the four corners of a PolygonRegion, angle histograms, the slope of each side and the projections. Almost every expression mixes an int with a double and casts the int to double first. C# already promotes an int to double when the other operand of `*`, `/`, `+` or `-` is a double. So most of these casts do nothing, and they bury the parts that actually matter.

For the pi literal I will use `Math.PI`. It is the same double value, and `Math.PI * i / 100.0` evaluates left to right with i promoted, so the table entries do not change. Where an int multiplies a table value or a double `cos` or `sin`, such as the `offset` corner terms, the histogram `distance`, and the projection's `shiftedY` and `distance`, I can drop the cast outright. The same goes for `Math.Sqrt(width * width + height * height)`. Before, the int sum was computed and then cast. Now it is converted implicitly. Any int overflow happens in the same place either way, so `maxDistance` is unchanged.

Division is where care is needed. In the extent ratio and the two `Math.Atan` slope calls, both operands are ints. If I removed both casts I would get integer division, which would silently change `ratio` and the slopes and break the 1.3/1.7/4.8 windows. I will keep exactly one cast on the left operand, which is enough to force floating division, and drop the one on the right.

Negation is the other trap. `-(double)edges[1]` and `(double)(-edges[1])` differ for `int.MinValue`, because negating that int overflows. For that reason I keep the cast wherever a unary minus applies directly to an int, as in `-(double)edges[2] * cos` and `-(double)peak * sin`. I only drop it on the un-negated operand. The one place I can drop it under a minus is `-(x - centerX) * sin`. The old code already negated in int before casting, so the semantics are identical.

The same cleanup applies to the module-sampling code. Its corner-interpolation and scoring-line expressions read like `(Corners[1].X - Corners[0].X) * (column + 1) / (columnCount + 2)`. These stay floating point only if the corner coordinates are doubles. I still need to check the type of `Corners[i].X` before I rely on that. The `startX`, `endX` and `pointX` lines start from locals declared double, and evaluation runs left to right, so the multiply and divide are floating. In the frame-selection loops, `(int)i` passed to `SelectActiveFrame` goes away, assuming `i` is already an int there. That also needs a quick look.

None of this should change behavior, so the tests should pin exact values rather than tolerances. I want the sin, cos and tan tables compared bit for bit against the old ones. The PolygonRegion corners from a few edge/angle combinations, including negative offsets that exercise the Floor/Ceiling rounding, should be checked. I also want the extent ratio at boundary extents and the Point2D results for all four sides of a given peak. Finally, a set of sample images, including multi-page ones, should decode to the same barcodes and positions as before.